In the Manual interpolation branch of the SoldanexAnim keyframe code, the out-tangent uses ipParameter but the in-tangent uses a misspelled local copy, paramter. Both hold the same value, but the mix is confusing. The branch should read consistently, with tangents exactly as now.

Right now the method copies ipParameter into a local named paramter. The name is misspelled and the copy adds nothing. The Manual out-tangent reads ipParameter directly, while the in-tangent formula reads the copy, so a reader has to check that the two are the same value. They always are, so this is not a behaviour bug, only a readability trap. I could fix the spelling to "parameter", but then there would still be two names for one value. Dropping the alias and using ipParameter everywhere is simpler. Before removing the local, I need to confirm that nothing later in the method still reads paramter, for example in the non-Manual branches. If something does, it moves to ipParameter as well.

The results must not change. A test should pin down the Manual tangents. With val_dif 2, time_dif 1 and parameter 0.5, the comment gives an out-tangent of 1, and the formula gives an in-tangent of 3. I am also removing a similar redundant alias, divine for DIVISION, in the target-arrow code.